The two stack-targeting helpers, findNearestSettlementWithSpace and findTargetForStack, are hard to read because their local list names do not match what the lists hold. In findTargetForStack, the list called "settlements" actually collects every hex the race itself occupies. "playerOccupied" holds hexes held by non-allied races. "settlementOccupied" holds the enemy hexes that have a settlement. The other helper uses the opaque name "lh". Please make these names say what they contain, so the targeting logic can be reviewed and extended safely. Behaviour must stay exactly the same.

findNearestSettlementWithSpace scans every hex of race.Map. It keeps those that are occupied by the race, have a settlement, and pass IsMovePiecesToMeAllowed(race, 2). With no start it returns one of them at random. Otherwise it sorts them by sqrDistanceTo(start) and returns the first. findTargetForStack makes the same scan but splits hexes three ways. Hexes held by the race go into one list. Hexes held by a non-ally go into a second list, and those that also have a settlement go into a third. It returns the enemy settlement nearest to start if there is one. Failing that it returns a random enemy-occupied hex, and otherwise null.

Nothing is functionally wrong here. The problem is naming. "settlements" holding every own-occupied hex, whether or not it has a settlement, reads as a bug to anyone skimming. "playerOccupied" hides the fact that allies are excluded. So I am renaming the lists after their contents: settlementsWithSpace, ownOccupied, enemyOccupied and enemySettlements. The one-use temporaries byDistance and random1 add nothing, so I return the indexed element directly. I am deliberately not restructuring the scan, for example into a shared helper or LINQ queries. Even though both methods loop the same way, that would make it harder to confirm the change is behaviour-neutral. ownOccupied is filled but never read. I leave that alone so this stays a pure rename; it is probably worth a separate look.

Edge cases need no new handling because the control flow does not change. The null-start branch in the first method still picks randomly. The comparison direction in each sort lambda stays as it is: x.sqrDistanceTo(start) in one, start.sqrDistanceTo(x) in the other. The order of random.Next calls stays the same, so seeded runs still reproduce. All the renamed items are locals, so no other file has to change.

A test should pin down the outputs before and after on fixed maps with a seeded Random. When start is given, findNearestSettlementWithSpace returns the closest qualifying own settlement. findTargetForStack prefers the nearest enemy settlement over other enemy hexes. It falls back to a random enemy hex drawn from the same seed, ignores allied hexes, and returns null when no enemy hexes exist.